A user who can see the returns list but lacks the returns permission should not be able to create a return, apply one, or change the merchant. Opening an existing return from the list should show it read-only, with saving disabled.

The returns tests cover duplicate tracking numbers and similar cases. None of them covers a user who reaches the returns list through the warehouse menu, here started with "menu_warehouse=1", without the returns right. In that case Button1, Button2 and ActionMerchantCB on the list should all be disabled. Double-clicking a row calls DataGridView1_CellDoubleClick and opens ReturnsForm, whose Button1 should also be disabled. I expect the production code probably needs a right check in both the list form and ReturnsForm. That needs a look, because the enabling logic may live in only one of them.

The test should create a product and a return, search for it, and assert that all three list controls are off. It should then set CurrentCell on row 0 before raising the double-click handler, since the handler probably reads the current row. Last, it should check that the opened detail form's Button1 is disabled, so the detail form is covered as well as the list.